When a shop row is written to dbo.tShop, the two triggers tgr_tShop_INSUP and draderel_trShop are switched off around the write. This happens both for the dummy shop insert and for the normal insert or update of a Wawi shop. If that insert or update throws, the triggers are never switched back on. The table is then left without its normal trigger behaviour for every later write, by us or by other programs. Whether the write succeeds or fails, the triggers should always end up enabled again afterwards.

Both places that write to tShop follow the same pattern. They disable tgr_tShop_INSUP and draderel_trShop, write the row (the dummy shop via Insert, the real shop via Insert or Update(...).Execute() depending on isInserting), then re-enable both triggers. The re-enable calls simply come after the write. An exception from the write skips them and goes to the outer catch. The existing comment in the second block even states that the ENABLE statements are skipped in that case. Trigger state on the server outlives our call, so one failed write leaves the triggers off for everyone until someone notices.

The fix is to wrap the disable and write in a try and put both ENABLE statements in a finally, in both blocks. I keep the DISABLE statements inside the try. If the second DISABLE fails after the first succeeded, the finally still re-enables the first. Enabling a trigger that is already enabled should do no harm, so running both ENABLEs unconditionally is fine. The exception itself still propagates to the outer catch as before. I only have to update the comment so it no longer says the triggers stay off. I'm not catching anything here, because the caller's error handling should stay the same. A helper or a disposable scope would remove the duplication, but the two blocks are small and mirror what the comment calls SetShopGesperrt. I'd rather not reshape that now, though SetShopGesperrt probably has the same flaw and still needs a look.

One edge case: if the first ENABLE in the finally throws, it replaces the original exception, and the second ENABLE is skipped. I accept that for now. A test should force Insert and Update to throw and then check that both triggers are enabled on dbo.tShop and that the exception still reaches the outer handler. It should also check that the success path behaves as before.